The plot-sync logic in the Analysis module's multi-run plot view models is hard to read because of its local variable names. Names such as removedExps, j1, te, mulEx, mulEx1, nObj, nm and listloviewItem say nothing about what they hold. Some are misleading: removedExps holds target names, not experiments. I want these locals renamed so each name says what it holds, and the nearby comments updated to match. Behaviour must stay exactly the same. This matters because the add/remove/dispose flow for plots is subtle, and clear names make later fixes to it less risky.

In the method that syncs target plots with the multi-plate run, the code first collects the unique targets from m_multiPlateRunScreenSetModel.GetUniqueTargets(). It keeps those that IsDyeFiltered rejects as false, in newTargetNames. It then walks the current plot target names. Names still present come off the new list, and the rest go into a list called removedExps. New plots are created for whatever names remain. Matching plots are hidden and collected, then removed in a second loop over removePlots indexed by j1. In that loop each removed plot has its Child_PropertyChanged handler detached, then PlotViewModel_PropertyChanged through a second cast named mulEx, and is disposed through mulEx1. SetCurrentArrangeMode runs only if something was added or removed.

The problem is naming, not logic. removedExps reads like "removed experiments", yet it holds target name strings taken from currPlotTargetNames and is later matched against expPlot.TargetName. Calling it removedTargetNames fixes that, and the comment explaining the A/B/C example has to use the new name too. The loop variable te becomes targetName. j1 becomes removeIndex. mulEx becomes plotViewModel, since it is the content cast to PlotsControlViewModelBase. mulEx1 becomes disposable, since its only job is the IDisposable cast.

I want to keep the structure as it is. The code invites some tidying, and I am leaving all of it alone. The loop index removeIndex is declared outside its loop and could be scoped to the for statement. ctrlBase and plotViewModel are the same cast done twice, so they could merge. ctrlBase is also dereferenced before the null check on the second cast, so a non-PlotsControlViewModelBase content would throw there first. Folding these together or reordering would change when and whether an exception surfaces. That is a behavioural question and does not belong in a rename, so I leave the duplicate cast and the order of operations untouched.

The same unclear names recur in sibling view models in this module, so they need the same treatment for consistency. In the handler-detach blocks elsewhere, nObj becomes contentViewModel. In the exclude-plot paths, nm becomes excludedPlotVM, and the ICleanable cast follows it. In the drag-swap arrange code, the booleans and doubles get names that describe them: isInSwapRangeY, isInSwapRangeX, noSwapTarget, bottomEdge and rightEdge. I need to assign these carefully by what each variable actually computes, not by its old label, because XpositionToSwap1 evidently concerns the Y range. In the chart selection builder, listloviewItem becomes selectionDataList, including where its Count feeds PlotTypeCount. Every use site in each method must be renamed together, or the build breaks.

The edge cases are mostly about rename hygiene. The new name plotViewModel must not shadow or collide with an existing local or field of the same name in that scope. In the other file, plotViewModel already exists next to the renamed contentViewModel, which is why that one gets a different name. The comments that mention removedExps must not be left stale. Because these are all locals, nothing outside each method can depend on them, and no binding or reflection should be affected, though I will check the XAML for any stray reference anyway.

For tests, the point is that nothing changes. A useful check syncs plots for targets A and B against runs that give B and C. It then asserts that a plot for C is added and A's plot is removed and disposed. It also asserts that the removed plot no longer raises into Child_PropertyChanged or PlotViewModel_PropertyChanged, and that the arrange mode is recomputed only when the sets differ. A second case confirms that dye-filtered targets never get plots.